Some category and media-kind names that come from 040 have no match in our media-type and library-category enums, so those values cannot be read or mapped. Both enums should recognise 040's names and kinds, without changing what any existing value means.

Today the media-type flags enum ends with `All`, a mask of Video, Image, Audio, Graphics, Music, VideoEffect, AudioEffect and Text. The category enum runs up to `Background = 0x0C`. 040's vocabulary does not fit either one. Some of its names are only other words for categories we already have: ClipArt is our Graphics, Effect is our VideoEffect, Theme is our MovieWizardTemplate. Others have no counterpart at all: GraphEffect, GraphPlusEffect, Title and Transition as media kinds, and recently opened files and property templates as categories.

For the synonyms I add aliases that share the existing value, not new values. That way switches, stored numbers and comparisons stay the same, and parsing by name still works. One thing to check: on a duplicated value, `ToString` may return either name, so any code that writes these names out probably needs a look. The new kinds get their own bits, which must not collide with existing flags. I leave them out of `All`, which keeps its current meaning. The new categories continue the sequence at 0x0D and 0x0E. The related enums (tracking method, asset type, delete mode) get the same treatment.

A test should pin down that parsing "ClipArt" gives Graphics, that the new kinds are not part of `All`, and that each new flag value is distinct.